Across the IxriNo.DataWarehouse projects, source files carry stale using directives for namespaces that nothing in the file references. They clutter the headers, draw IDE warnings and hide each file's real dependencies. Those unused imports should go, with no change in behaviour.

This controller file, in the IxriNo.DataWarehouse.Controller namespace, imports Datev, Rtf.HtmlConverter, Temporary, Models.Temporary, IxriNo.DatabaseModel, and that namespace's Connectors and Contexts. As far as I can tell, nothing in the file uses a type from them. The imports it still needs are Core.Models, Core.Storing, NodeNetwork, Rtf.Export and the Models namespaces, and those stay. The same kind of leftovers turns up in the actions, STM tasks and storable model files. So I am doing one cleanup pass across the solution rather than editing files one at a time.

The risk is an import that looks unused but is actually used. Extension methods are the usual case, because they only resolve when their namespace is imported. Attribute types and type names that clash across namespaces can also shift when an import goes away. To catch this I will rely on the compiler and the IDE's unused-using analysis rather than judging by eye. Some files also keep using directives inside the namespace block, and those need checking in the same way. There is no new behaviour to test: a clean build with no new errors or warnings, and the existing test suite passing unchanged, shows the cleanup is correct.